The room-layout schedule test feeds ScheduleImport a hand-written OCR answer that already claims the detected room is ACR. As a result it never checks the real hand-off: the screenshot import gets its room from what grid-ocr.ps1 reports for the OCR words. If the script's room detection or the shape of its answer drifts, this test still passes. The test should start from the raw OCR words, including the "ACR" text at the top of the screenshot. It should let the script's own answer-building logic produce the document, and still expect the same three rows tagged ACR.

Today RoomLayoutReadsNameBuyInAndOnlyAbsoluteTimes builds a JSON object literal with width 1000, detectedRoom "ACR" and a words array, then passes it through ReadRoom and Parse. The detectedRoom value is asserted by the test's author rather than produced by anything under test. The screenshot import reads an answer emitted by grid-ocr.ps1, which is embedded as the resource "Orbita.grid-ocr.ps1". So the C# side and the script could disagree on field names or on how the room is detected, and nothing here would notice.

I will drop the fabricated object and keep only the words, adding an "ACR" word at the top-left. I will then run the script's New-OcrAnswer function on those words with width 1000. Running the whole script would need Windows OCR and a real image, so I parse the embedded resource text with the PowerShell parser. I find the New-OcrAnswer function definition in the AST, evaluate only that, and print its result with ConvertTo-Json -Compress at depth 4. This lets me call the real function without copying its logic into the test. The harness is a small temp .ps1 whose here-string holds the resource source. If the source ever contained a line starting with '@, the here-string would break, so that is worth keeping in mind. The braces in the scriptblock go through {"{"} interpolation because the C# raw string is interpolated.

To run it I need a way to invoke pwsh that EngineTests currently keeps inline. I will pull that into an internal static EngineTests.PowerShell(params string[]) that prepends -NoProfile -NonInteractive -File and fails the test on error. The engine helper will call it with its own channel and settings arguments. The assertion stays the same three rows tagged ACR. That now shows the script names the room from the words alone and that ReadRoom accepts the script's real output.